When a leaf is hidden, either after being tapped or after its animation ends without showing it, it still blocks or takes touches in its old spot even though nothing is visible there. A hidden leaf should not react to taps until it appears again, so players cannot hit an invisible leaf.

Right now the tap handler relies on the isTapLeaf flag and then hides the leaf by turning off leafImage. A held touch calls the handler every frame, and the flag stops those repeats until the 0.5s delay clears it and starts the 20 second fever. The branch that skips CompleteRotateAnimation also only turns off leafImage. In both cases the Collider2D stays on. Turning off the image does not affect physics, so the invisible leaf can still be hit. After the flag clears, a touch on the empty spot can run the tap logic again.

I plan to turn off the leaf's Collider2D in both places where leafImage is turned off. That ties hit-testing to what the player can see, which a flag alone cannot do once it is cleared. The path that shows the leaf again has to turn the collider back on. I still need to check where that happens, because otherwise leaves stop responding for good. GetComponent assumes the object has a Collider2D, which I should confirm. A test should check that a hidden leaf ignores taps and that a re-shown leaf accepts them.